Nothing in the test suite shows that the HART provider's transactions converter handles a direct-access round trip. It should turn a sendData XML message into a transaction request and the device reply back into receiveData XML. A test should guard that conversion so regressions get caught.

The provider exposes a TransactionsConverter that maps FDI HART profile XML to engine transaction requests and maps responses back to XML. The neighbouring tests cover things like RetryRequired for busy devices. None of them cover the two directions of direct-access conversion together. I want one test that feeds a sendData element in the HART profile namespace, with COMMAND="33" and REQUEST="0102". It should assert a single HartTransactionRequest with command number 33 and communication data bytes 1, 2.

The same test then takes the request's Id, builds an Engine.HartTransactionResponse carrying bytes 0, 0x40, 0xAB, and checks that TransactionResponseToXml produces a receiveData element. That element should have COMMAND "33" and REPLY "0040AB". The check pins uppercase hex, the kept leading zero, and the local element name. I parse the XML with XElement rather than comparing strings, so namespace and formatting details don't make the test brittle. I use the Engine-qualified response type because its constructor takes the id, command, data, status and extra argument. This is probably a different type from the HartTransactionResponse used unqualified in the retry test.